The app-store services no longer build cleanly. VolumeOwnershipStatus is declared twice in the same namespace, each copy with a different set of values. The services layer also still imports the infrastructure data namespace, which it should not depend on. The PerAppNetworkStatus names ExistsEmpty and InUse are vague, so callers misread them. I want one enum holding every status, no dependency on infrastructure, and clearer network-status names.

Right now this file declares VolumeOwnershipStatus with values that end in Vanished and Exception. A second VolumeOwnershipStatus sits beside the result record in another file in the same namespace. That copy carries NoMounts, ExecFailed, SnapshotterUnsupported, InspectFailed, PermissionDenied and RuntimeUnavailable. I will merge those six values into the enum here, keeping the note that NoMounts is a warning while SkippedNoVolumes is not, and then delete the duplicate. I choose this file because it already holds the other AppStore enums. The record's warning switch should still get a look, to confirm that Vanished and Exception are treated as warnings the same way the deleted comment described. Making the record's Reason default to null lets callers leave it out on the skipped paths.

For PerAppNetworkStatus, I rename ExistsEmpty to ExistsButUnused and InUse to Live. Their numeric values stay at 1 and 0, so anything that stores or compares the integers keeps working. Every caller that uses the old names still needs updating.

I also drop the using for MelneVex.Platform.Infrastructure.Data here and in the sibling files. Any types those files actually needed from it have to be found elsewhere; in one file that probably means MelneVex.Platform.Services.Services.

A test should check that the renamed network members keep 0 and 1, and that each new volume status other than Applied and the Skipped values counts as a warning.